When a connection is refreshed, the objects tied to it are re-evaluated before their caches, session calculations and metadata are cleared. They can therefore pick up stale data. Objects should only be refreshed once the connection state has been cleared. Separately, a TM1 view connection value without the "db:cub" separator should not be treated as a valid connection reference.

RefreshConnectionObjects builds a lazy sequence of objects connected to the given ids and calls RefreshObjects on it straight away. Only after that does it loop over the connections, clearing the variable and engine caches, the session calculations, and the metadata through QueryClient.ClearMetadata. Any object that re-queries during its refresh therefore reads from caches that are about to be discarded. The fix is to move the RefreshObjects call to after the loop. The connectedObjects sequence stays lazy, so it is now enumerated after clearing instead of before. Ids that resolve to no connection are still skipped inside the loop, but their objects still get refreshed at the end. The comments need rewording to describe the new order, and they should keep the note that a lazy connections argument is enumerated twice. A test should check that caches and metadata are cleared before any connected object refreshes.

In the worksheet code, TM1ViewConnection is parsed as db:cub whenever it is non-null. A string without a colon would fail the split. I'll also require a ':' in the string before parsing, so malformed values fall through as if there were no connection. A test should cover a value with no colon.